The model type that holds one labelled reading with its unit is named `CpuDate`, although it has nothing to do with dates. The same slip appears in the fan-speed readers (`GetDate`). `TemperaturePoint` calls its value `Voltage` even though it is used to plot temperature and load. These names mislead anyone reading or extending the monitoring code. The reading type, the fan-reader method and the chart-point value should have names that say what they hold. Property names on the shared state and everything the views display must stay exactly as they are.

`ShareData` is the shared bindable state the views read from. It has a run of properties, `CpuWenDu`, `CpuHxWenDu`, `CpuFuZai`, `CpuPower`, `CpuFszs`, `Memory`, `CpuType`, `CpuSpeed`, `Voltage`, `CpuSpe`, `CpuSbzs` and `CpuJxfs`, plus `CurrentShowData`. Each one is typed as the reading class `CpuDate`, which carries a name, a string value and a unit. The class doc says every setter raises PropertyChanged even when the value is unchanged. It also says only replacing a whole instance is reported, not edits inside one. None of that is wrong. The trouble is only that "Date" is a misspelling of "Data", and it now runs through the model, the startup code that seeds each reading with its unit, and the page models that hold a `MainData`.

The cause is plain naming. The same slip sits in `WinRingHelperNCT5532D.GetDate` and `WinRingHelperNCT6102D.GetDate`, which return fan RPM for an index. There is a related one in `TemperaturePoint`: its `Voltage` property is mapped as the Y value for the CPU temperature, core temperature and load charts. I want the reading class to be `CpuData`, the fan readers to be `GetData`, and the point's value to be `Value`, with its constructor parameter following suit.

I am doing a straight rename everywhere rather than keeping the old name alive. I could leave `CpuDate` as an empty subclass or add using-aliases in each file. That would leave two names for one concept and invite new code to pick the wrong one. The type is part of this application, not a published library, so there is no outside caller to protect. In `ShareData` that means the backing fields, property types and the two doc comments that mention the type by name all change. The public property names stay exactly as they are, and so do the setter bodies, so notification behaviour is untouched.

The edge cases are mostly outside C#. Bindings that go through property paths such as `CpuWenDu.DataValue` do not depend on the class name, so they should be fine. Any XAML that names the type itself, for example a data template `DataType` or an `x:Type`, would break silently at runtime, and I still need to search for those. The `TemperaturePoint` rename is riskier in that sense. If anything binds to `Voltage` on a point rather than going through the `SetYMapping` lambdas, it would lose its value. I must not confuse that with `ShareData.Voltage`, which is a real voltage reading and keeps its name. Reflection or serialization by type name would also need a look, though I doubt any exists.

Other places need the same rename: the startup code that builds `ShareData` and the `readings` array used for the default screen, the `Tenths` helper, `PageYJModel` and the other model with a `MainData` property, the two fan-reader classes, `TemperaturePoint`, and the three chart mappings in the view model. The `CpuData` class file itself moves to match its new name. Anything else that calls `GetDate` or constructs `CpuDate` will show up as a compile error, which is the useful part of doing it this way.

Behaviour should not move, so a test should pin what exists. Assigning a `CpuData` to any `ShareData` property should raise PropertyChanged with that property's name, including when the same instance is assigned again. Changing `DataValue` inside a held instance should raise nothing on `ShareData`. A `TemperaturePoint` built with a number and a value should expose that value through `Value`. Beyond that, the build itself is the main check, along with a quick look that the charts and readings still render.